User passwords entered in the user management grid are written into the kullanici table exactly as typed, both when a new user is added and when an existing one is updated, so anyone who can read the database file sees every password. Passwords should be kept only in a non-reversible form, while login must keep working for new users and for users saved before this change.

Right now the insert into kullanici and the UPDATE of an existing user both pass dataGridView25[1, i].Value straight through as @sifre. The login form then matches the typed password inside its SELECT with sifre=@sifre. I want to store a salted PBKDF2 value instead, using a shared helper on Form1 so the save paths and the login use the same format. Because each save gets a random salt, the same password never produces the same stored text. That means login can no longer compare in SQL. It has to read sistemler and sifre for the user and check the password in code. Rows saved earlier still hold plain text, so the check falls back to a direct comparison when the stored value is not a 28-byte Base64 blob.

In this file I wrap the cell in Convert.ToString before hashing, so an empty or null cell still becomes a string. A few things still need a look. The update path hashes whatever sits in column 1, so if the grid is filled from the table, a stored hash may get hashed again. The sifre column has to hold 40 characters. Tests should pin down that a password verifies after saving, that two saves of the same password store different values, that a legacy plain-text row still logs in, and that a wrong password is rejected.